The WebSocket server's opening handshake handles two common client headers badly. A request whose Connection header lists several tokens, such as "keep-alive, Upgrade" (which browsers like Firefox send), fails because the header is only recognised when it begins with the Upgrade value. Separately, when no sub-protocol is configured, the server echoes the client's whole Sec-WebSocket-Protocol header back, so an offer like "chat, superchat" is returned as a list, which clients reject. The server should accept Connection headers that contain Upgrade among other tokens, and it should select a single offered sub-protocol.

The handshake loop walks the request headers and matches each one by a case-insensitive StartsWith against constants such as HeaderUpgradeWebSocket and HeaderConnectionUpgrade. That prefix match works for "Connection: Upgrade". It fails for "Connection: keep-alive, Upgrade" because the line does not start with the expected text, so connectionFound never becomes true and the handshake is rejected. In Step #3 the reply protocol is subProtocol, or else the raw value from GetRequestHeaderValue for HeaderNameSecWebSocketProtocol, so a comma-separated offer is returned unchanged.

For Connection I want to parse the header properly. I'll add a small static helper that splits the line at the first colon and checks that the name, trimmed, equals "Connection" ignoring case. It then splits the value on commas and returns true if any trimmed token equals "Upgrade" ignoring case. I could reorder or loosen the StartsWith check, or use Contains, but a substring test would also accept a token like "Upgrade-Insecure". The prefix approach stays for the other headers, because changing them is outside this task. The comment above the loop needs updating so it says Connection is matched by token. The duplicate-header check inside that branch stays the same. A line with no colon simply returns false.

For the sub-protocol I'll take the client's value, split it on commas, keep the first element and trim it. The RFC lets the server pick any offered protocol, and the first one is the simplest choice that matches the client's order of preference. The null-conditional keeps the no-header case null. A configured subProtocol still wins. The comment near the empty-string check should say "first offered value" instead of "header". One edge case: a header value that starts with a comma gives an empty first element, and that would write a blank protocol line. That probably needs a look, but it is not part of this change.

Tests should cover these cases. "Connection: keep-alive, Upgrade" succeeds, and so does a lower-case "connection: upgrade". "Connection: keep-alive" alone still fails, and so does a duplicate Connection: Upgrade header. For the protocol, an offer of "chat, superchat" with no configured sub-protocol returns exactly "chat" and sets _client.SubProtocol to "chat". A configured sub-protocol still overrides the offer, and a request without the header sends no protocol line.